The message handlers in Module1 (On_kSaveMsg, On_kLoadDwgMsg, On_kUnloadDwgMsg and the rest) report success by casting the literal 0 to AcRx.AppRetCode. The reader has to know that 0 means kRetOK, and the doc comments spell that out by hand. Likewise, the many deallocate overloads give their element-count parameter an unclear placeholder name. I want the handlers to return the named success value, the comments to stop explaining the magic number, and the third deallocate parameter to carry a name that says what it is. Behaviour must stay exactly as it is now.

Right now every message handler in Module1 ends with a cast of 0 to AcRx.AppRetCode. That covers On_kSaveMsg, which first calls makeXML, and the group of no-op handlers from On_kLoadDwgMsg through On_kPreQuitMsg. The summary comments say "0 (kRetOK)" so the reader can tell what the 0 means. The code works, but the meaning lives in a comment and not in the code. A bare literal cast to an enum also gives no hint that kRetOK is the intended member. It could just as well be a slip.

The fix is to return AcRx.AppRetCode.kRetOK directly. The existing comments already equate 0 with kRetOK, so the runtime value should not change. I still want to confirm the underlying value of kRetOK in the AcRx binding's enum definition before relying on it. Once the name is in the code, the comments can drop the "0 (...)" aside and simply say the handler returns kRetOK. Leaving the old wording would make the comment repeat what the code now states.

I could also put a shared constant or a small helper in place of the repeated return. That adds an indirection for something the enum already names, though. The enum member is the most direct and discoverable form, and it matches what the host API documents. Each handler keeps its own separate method. I am not merging them, because the host probably binds each one to a specific message.

The deallocate overloads are the second, purely cosmetic part of the change. Each takes an allocator pointer, the _Ptr to free, and a ulong named __unnamed001. That third argument is the element count in the standard allocator contract, and none of these bodies reads it: each one just calls delete on _Ptr. I am renaming it to count so the signature describes itself. A parameter rename does not change the signature's type shape, so overload resolution is unaffected. Positional callers are fine. The only exposure is a call site that passes this argument by name as __unnamed001:, which seems unlikely, but I will search the project for that name to be sure. The comment above the first deallocate overload already says these helpers only release storage and destroy no element. That remains accurate, so I leave it alone.

I am deliberately leaving the _Ptr and c parameter names, and the bodies, as they are. Broadening the rename would widen the review surface with no real gain, and it could touch other helpers in this partial class that follow the same pattern. Some helper parameters elsewhere in the class, such as _Pnode and _Val, keep their current names too.

For testing, the important point is that behaviour is identical. I would check that each handler returns a value equal to AcRx.AppRetCode.kRetOK, and also equal to the integer 0 to guard the equivalence the old code relied on. For On_kSaveMsg, I would also check that makeXML still runs before the return. For deallocate, a build that compiles every call site proves the rename broke nothing. Behaviourally, freeing a pointer through any overload should behave exactly as before, whatever count is passed.